When a node is moved with "first" into a target that had no children, the target's HAS_CHILDS flag stays false, even though the node now sits under it. The tree then shows the new parent as a leaf. HAS_CHILDS should be correct for both the old and the new parent after every move.

In the "first" branch, the code assigns target?.NODE_ID straight to source.PARENT_ID and never touches newParentId. Further down, HAS_CHILDS is recalculated for oldParentId when it is not null, and then for newParentId. The comment there even says that for "first" newParentId stays null, so only the old parent gets updated. When the target was a leaf, nothing ever sets its flag to true. That is the bug.

The simplest fix is to set newParentId from target?.NODE_ID in the "first" branch and assign PARENT_ID from that. This matches how the shared recalculation block expects the other branches to behave, so I don't need a special-case CalcHasChilds call. If the target is null, newParentId stays null and the move to root works as it does now. The outdated comment has to go.

The test should move a node "first" into a leaf and assert that the leaf's HAS_CHILDS becomes true.